This file has an unused `System_Date` alias for `System.DateTime`. In the folder comparison, the matched old folder sits in a local named `Folder`, which reads like a type name and hides which model it comes from. The comparison should read clearly without changing behaviour.

When comparing the old and new index, each folder `f` is matched against `oldModel.Folders` by `MetaFolderID`. If a match exists and its `Path` differs, that old folder goes into `result.ChangeFolders`. The match is stored in a local called `Folder`. With PascalCase it looks like a type or property, and the name does not say it belongs to the old model. I'm renaming it to `oldFolder`. It is a purely local rename, so the null check, the `Path` comparison and the item added to `ChangeFolders` stay exactly the same. It is still the old-model instance that gets recorded, not `f`.

The `using System_Date = System.DateTime;` alias is probably unused here. I'll drop it, along with the same alias in the sibling files that carry it, after confirming nothing references `System_Date`. A successful build is the real check. No behaviour changes, so existing tests on folder change detection should pass unchanged. It is worth pinning that a moved folder still reports the old-model entry and that a folder missing from the old index is not listed.